The image preview's back button should still show a cross while the user is drawing, and an arrow otherwise. The annotation drawing mode is now called Line rather than Draw, so the back button icon has to follow the renamed mode.

Today ImagePreviewBackButtonImageConverter maps AnnotationMode.Draw to ImageResources.IconCrossWhite and every other mode to ImageResources.ArrowWhite. The drawing mode is probably being renamed to Line, likely so it sits alongside other tool modes that are selected by name through EnumBoolConverter with ConverterParameter=Line. Once that happens, the comparison against Draw no longer builds, or no longer matches the intended mode. The fix is to compare against AnnotationMode.Line and reword the summary to match. The cross-versus-arrow rule itself does not change.

AnnotationsBackButtonImageConverter needs the same switch to Line, and any other code that still references Draw needs a look. If there are now several drawing modes besides Line, it is unclear whether they should also show the cross. For now I keep the single-mode check. A test should pin down that Line returns IconCrossWhite and that another mode value returns ArrowWhite.